Results read back from the tester's memory come out wrong in two ways. Dates show years like 0024 instead of 2024, because the stored year byte is not offset. Leakage-current measurements come back with CA and CC verdicts but no overall verdict, so stored results can't show approved or rejected like a live run does. Both should match what a run reports.

When parsing a stored record, the code reads day, month and year bytes straight into the DateTime. The year byte is taken as is, so 24 becomes year 24, and a zero year is bumped to 1 to keep DateTime from throwing. I want the 2000 offset applied, the same way the tester reports dates elsewhere. Once 2000 is added, the year can't be zero, so the ano==0 guard goes away and the comment only has to mention month and day. Unwritten records still work: an all-zero record becomes 1/1/2000 00:00:00.

For the LC measurements, the byte holds CA in the low nibble and CC in the high nibble, but resultado is never set. Something like the indicator panel's finalizaMedida checks resultado == 0 to decide between approved and rejected. I'll follow the rule a run uses: take the CC code when CC is non-zero, otherwise the CA code. I still need to confirm the run path really uses this precedence. Tests should cover year 24 → 2024, an all-zero record, and 0x21 giving resultado 2, 0x01 giving 1, and 0x00 giving 0.